Popup and button wiring across the UI calls a delegate-adapter helper under the opaque name `CompilerGenerated.bzu`, and a sibling helper is called `bzt`. Nobody reading a call site can tell what these do. The adapters should carry names that say what they convert to, with behaviour unchanged at every call site.

In this file, two `pop.SetButton(0, "OK", ...)` calls pass `CompilerGenerated.bzu.Adapt(...)`, wrapping the `Invoke` method of `RequestSentButtonHandler` and `RequestResultButtonHandler`. `bzu` adapts a plain action into whatever callback `SetButton` expects, probably a callback that takes an object argument. The name says nothing about that. The fix is a pure rename: `bzu` becomes `ObjectActionFromAction` and `bzt` becomes `MessageHandlerFromAction`, following how each is used. I keep the adapter classes instead of inlining lambdas at each site, because dozens of call sites rely on them and a rename cannot change behaviour.

Every reference has to move together: BossResultWin, GachaMain, the present screens, MissionMain, GameOptions, WindowRoot, EquipTop, BonusPoint, GotzWindow and CommonPanelUI. Any file I miss will fail to compile. That is the useful check here: the project must build, and a search for `bzu.` and `bzt.` should find nothing. Button behaviour stays identical. In the request-result path, `state.finished` is still set only after the button is wired.